Some EuTests checks are fragile against the current stage layout. The nerf shot aimed at the crab, and the enemy shot aimed at the hero, are placed so far from their targets that a hit is not guaranteed. The "yoko" debug text is also read in the same frame that X is pressed. The tests should hit reliably and read the text only once it has been updated.

The crab test fires the hero's nerf bullet from one unit left of kani1, runs two frames, and expects a score of 3000, life 80 and the se_hit sound. It then sets life to 10, fires again from the same spot, and expects the crab gone and a hahen spawned. The hero-hit test drops enemy_shot 0.6 right and 0.6 up of the hero and expects hero.sct to be 3000 after two frames. Both depend on the bullet overlapping the target's collider within a very short run. At those offsets the overlap probably depends on collider size and bullet speed more than it should. I am moving the spawn points closer, to -0.3 and 0.3 on x, so the hit lands well inside the window. I am not widening the colliders or lengthening the runs, because that would change the game or hide timing problems. The points stay offset from the target so each test still checks that the bullet travels into the target. The asserts stay exact, with one hit's worth of score and life per shot.

The last test presses X for one frame and then reads dbgtxt_shadow. The text is probably written on the frame after the input is handled. One more plain frame before the assert makes sure the assert reads the updated text.